The mod manager view model has bare numbers in two places: the quiet delay before a burst of changes is committed to history, and how many failed mod names the failure message lists before it switches to "N mods, for example…". That makes them hard to find and tune. Picking the single failure kind also copies a whole set just to read one item. Clean this up without changing what users see.

Right now the history DispatcherTimer is built with a literal 250 ms interval. BuildFailureText compares failedNames.Count against a literal 3 and passes the same 3 to GetRange for the "for example" list. Because the limit appears twice, someone could change one copy and miss the other. I'll add two named constants in this class: one for the quiet period and one for the number of names to list. They keep the current values, 250 and 3, so the timing and the message text stay the same. The bounds still line up: GetRange(0, n) only runs when Count is greater than n, so it can't go out of range.

For picking the kind, the code currently builds a new List<string> from kinds and reads element zero, only to get the one item from the case-insensitive set. kinds.First() reads that same first element without the copy. It needs System.Linq, which I still need to confirm is imported in this file. If kinds were empty, First() would throw a different exception than the indexer does. The comment says this switch runs only when exactly one kind is found, so that guard probably already exists, but I'll verify it. Tests should check three names listed in full, four names giving the "many" form with three examples, and that a single network cause still gives the network message.